The installer's "Upgrade Existing Import Service" option stops the chosen service but never replaces its files. Afterwards the service is left stopped and still on the old version. The upgrade should install the new service files, keep the existing configuration, encrypt the password and start the service again. That way an upgrade leaves a working, current service.

At this point in the flow the code has already tried to stop the service, and any exception from that is caught into Msg. After that it goes straight to the final check on Msg, so nothing replaces the old binaries or brings the service back up. The suffix and folder are already known from the service-selection step, in Global.ImportServiceSuffix and Global.ImportServicePath. So the rest of the upgrade can run here, in the same order the website upgrade follows. First it copies the service config aside and deletes the service files, sparing that copy (Global.ServiceConfigCopyFile). Then it copies the new files from the source folder, puts the config back, encrypts its password, writes the suffix file and starts the service.

I chain each step on Msg being empty, which is the same pattern the surrounding code uses. The first failure stops everything after it, and its message is reported. One edge case is that a failure after the delete leaves the folder partly replaced. The kept config copy is what makes recovery possible, so that copy must come first. I still need to check that the InstallActions service helpers exist and return empty strings on success. A test should pin down that the reinstated config keeps its values and ends up with an encrypted password, and that a second encryption pass leaves it unchanged.